Plugins have no sanctioned way to read data files. Whatever Lua's io offers them today is not governed by the Scripting preferences. Users want a preference that either gives plugins no file access at all or lets them open files for reading only, by names relative to a chosen input folder. When no folder is set, it should fall back to a folder in the data directory. Separately, a plugin that sets a dialog control's min, max or value to a whole number such as 10 does not get it applied the way 10.5 is, which breaks simple slider and stepper setups.

Today SetGlobalCallback only registers print. Nothing in this class shapes io to match the Scripting preferences, so how much file access a script has is not something those settings control here. In LuaSet, only a double is turned into a float for min, max and value. Lua hands whole numbers across as long, so those values reach UI.SetNativeObjectProperty unconverted. A float property probably rejects them or ignores them.

For io, I keep Lua's own file handles so plugins use the familiar open/lines API, and only gate how names become paths. I register a private C# helper under a temporary global, but only when AllowLuaFileInput is on. A short Lua chunk captures io.open, io.lines and that helper, clears the global, and replaces io with a table holding just open and lines. If the helper was not registered, io becomes nil, so with the setting off a plugin sees no io at all. Writing read-only file functions in C# would also work, but it means reimplementing line iteration and read formats that Lua already has.

The helper resolves the folder from LuaFileInputDirectory, or from DataDir plus a default subfolder. It normalises both the folder and the file with GetFullPath, then requires the file path to start with the folder followed by a directory separator. That rejects escapes through "..", absolute names outside the folder, and sibling folders that merely share a prefix. A nil or empty name resolves to the folder itself and is rejected too. The mode must start with "r" and contain no "+". io.lines always asks for "r". For open, a missing mode is checked as "r" but passed on as nil, which Lua treats as read. For LuaSet I accept long or double and use Convert.ToSingle.

Other parts change alongside this: a plugin dialog callback on Mac, and selection refresh after a program runs. These need no change in this file. Tests should cover these cases. A relative name inside the folder reads fine. Names escaping through "..", absolute paths outside the folder, modes "w", "a" and "r+" all throw. io is nil when the preference is off. A custom folder replaces the default. Setting value to an integer from Lua lands as a float on the control.